Orders created by the order tests get a fixed date in 2024 by default. On a shop database that already holds newer orders, they sort below those and can fall off the first page of date-sorted lists. Tests should find their own orders at the top.

Today the `Order` helper in `OrderTests` inserts a row into YX_OrderForm with `date` defaulting to the literal "2024-05-01 10:00:00". The order lists probably sort by YX_OrderDate newest first and page the results. The fixture's database is shared and keeps data between tests, so any newer row pushes the test order down, and a test that looks for its order number on the first page can fail for reasons unrelated to what it checks. I could clear the table first, but that would disturb other tests using the same fixture.

Instead I default `date` to null and fill it with `DateTime.Now.AddYears(1)` in the same "yyyy-MM-dd HH:mm:ss" format as the old literal. A computed value cannot be a C# default, so null plus `??=` is needed. Callers that pass an explicit date keep their own value. One catch remains: two orders created within the same second get identical dates, and how the list orders that tie is unclear. A test should create an order with the default date and confirm that its number appears first in the list.